The DbJobs and LogUpdateJobs runners each set up the working folder's Datenbanken folder on their own, with the same copy loop. The two copies can drift apart. Both runners should prepare that folder the same way from one place, without changing what either runner then does.

Today DbJobs.Run makes baseDir\Datenbanken and copies in every file from the Datenbanken folder beside the built program, skipping any file already present. Before the copy, it also makes DatLogs. LogUpdateJobs.Run repeats the same Datenbanken lines word for word and then goes on to LogJobs and UpdateJobs. If one copy changes, for example how existing files are treated, the two runners start from different databases without anyone noticing.

I will move the folder setup into a public function in DbJobs, named Datenbanken, that creates the folder, copies the missing files and returns the path. DbJobs.Run calls it and then still creates DatLogs itself. DatLogs has to stay out of the shared function, because LogUpdateJobs never made it before and should not start now. LogUpdateJobs.Run then only needs DbJobs.Datenbanken(baseDir). I am keeping the function in DbJobs rather than a new module, since that is where the folder's main user already lives.

Files that already exist must still be left as they are. A test should run both runners on the same baseDir, or run one twice, and check that the copied databases are the same and that nothing already in the folder is overwritten.